The slides view in the grid has fallen behind the grid's base view. It still relies on older members for the visible row range, the client area, the header offset and the grid line settings, so it no longer lines up with the other views that share the same base. It also gives users no way to change how a slide is painted, no access to the grid's slides from the view, and no way to make a slide active. I want it aligned with the current base API, plus events to custom-draw slides, including while the mouse is over the header.

The slides view keeps its own copies of hit testing, row rectangles, header and footer painting, and the data paint loop. Each of these reads members the base view no longer offers in that form. The hit test and GetRowRectangle work from FirstVisibleRow. OnPaintData loops from FirstRow to LastRow. The header and footer start from GetClientRectangle(), and the header is shifted through Reference.OffsetRectangle. Slide height adds GridLine.Width, and the one-pixel grow checks GridLine.Color.A and GridLine.Visible. The sibling views are moving to FirstRowInPage and LastRowInPage, ClientRectangle, GridLinesThickness, GridLinesColor and GridLinesStyle, so this view has to follow the same way or it will not build against them.

I map each old member to its new one rather than adding shims. A hidden-line check becomes GridLinesStyle == nxGridLinesStyle.None. The header shift becomes Rectangle.Offset, which does the same move without a helper. The Images.Draw call switches to the overload that takes X, Y, width and height separately. That overload exists on the standard image list, and the other views make the same switch, so the image is still drawn in the same place. The comment in RefreshRow also names FirstRowInPage now, so it stays accurate about RefreshRow placing its rectangle from row 0 while GetRowRectangle offsets by the first row in the page.

For custom painting I add a DrawSlide event and a DrawSlideHeader event, each with its own protected virtual raiser. With no DrawSlide handler, OnDrawSlide draws a one-pixel frame in GridLinesColor, inset by one on width and height so the right and bottom edges stay inside the slide. OnDrawSlideHeader falls back to OnDrawSlide when no header handler is attached. That way a user who only handles DrawSlide still gets their drawing while the mouse is over the header. I still need to decide where these raisers are called from the paint path, and check that nxSlidesEventArgs offers the PaintArgs and Rectangle members they read.

Slides is a read-only, non-browsable property that passes through to Grid.Slides and returns null when there is no grid. That keeps the designer from serializing it and avoids a null dereference while the view is detached.

SetOffset makes a slide active. It clamps the index to between -1 and Slides.Count - 1, treating a missing Slides as zero slides, so any index collapses to -1 then. It returns early when the clamped index matches FActiveSlideIndex, so repeated calls do not repaint. Only mode 2 with a non-negative index scrolls through ScrollToRow, and any real change invalidates the view. I need to confirm that FActiveSlideIndex is declared in this class and that ScrollToRow exists on the base with that meaning. The other modes are probably meant for callers that have already positioned the view.

Tests should check a few things. The row hit test and GetRowRectangle.Y should both shift by FirstRowInPage once the view is scrolled. The paint loop should cover exactly FirstRowInPage through LastRowInPage. The cell should grow by one pixel only when the line colour is transparent or the style is None. On SetOffset, test out-of-range indexes in both directions, a null Slides, a no-op repeat call, and scrolling only in mode 2. On the events, test the default frame with no handlers, and DrawSlideHeader falling back to a DrawSlide handler.